In AdviceController's CheckUnlockBusiness, the local variable that tracks the price of the currently chosen business is called notEnough. That name suggests a shortfall or missing amount, but the variable actually holds the highest price found so far among the businesses eligible for advice. Please give it a name that says what it holds, so the selection logic is easier to read and maintain. Behaviour must stay exactly the same.

CheckUnlockBusiness loops over GameLoader.Instance.businesses. It picks a candidate from two kinds of eligible businesses. The first kind can be opened with backs the player can afford. The second kind has an unbought stuff category, and its price is computed in the loop. Whenever lastBusiness is null, or the current price is greater than the stored value, the business becomes lastBusiness and the stored value is updated. So the variable always holds the price of lastBusiness, which is the maximum price seen so far. The name notEnough contradicts that. It reads as "the player doesn't have enough", which makes the comparison notEnough < price look like an affordability check when it is really a max search.

I'll rename it to lastPrice to match lastBusiness. Both branches then read as "keep the most expensive candidate". I considered dropping the variable and comparing against lastBusiness.openingPriceBacks directly. That fails for the stuff branch, because its price is computed locally and is not a field on the business, so the separate variable is still needed.

This is purely a rename inside one method. The variable is local, so nothing outside the method refers to it and nothing else needs to change. The strict less-than comparison stays, so when prices tie the first business found still wins. The starting value of 0 also stays. No new test is really needed. If one exists for this method, it should confirm that the most expensive eligible business is still the one chosen across both branches.